The energy target calculation still reads the DACH group name from the parameter table under the old key name, KlientVorgabenEnum.DACH_Gruppe_Bezeichnung. The parameter keys are being moved to a new naming scheme. After that move, this lookup no longer matches the group that Formeln.bestimmenDACHGruppe stores. It should read the group under its new key, so the matching DACH_GruppeMenge row is found again.

Right now, once the target energy parses, parametertab contains KlientVorgabenEnum._AnzahlTagebuchtage, and the protein, fat and carbohydrate percentage cells have no error text, the code calls Formeln.bestimmenDACHGruppe to fill parametertab. It then reads the group name under KlientVorgabenEnum.DACH_Gruppe_Bezeichnung and looks up the DACH_GruppeMenge row whose Bezeichnung equals that name. The parameter keys are being renamed across the library. In the neighbouring code, ParEnum.VorgabenDach becomes Enum_DACHKategorie, Alter_Monate becomes P_Allg_Alter_Monat, and so on. The group name now probably sits under Enum_DACHKategorie. If I keep the old key, the lookup misses the group, or the code no longer builds. So I change only the key, to KlientVorgabenEnum.Enum_DACHKategorie, and leave the ToString and name comparison as they are.

One edge case stays: if the value under the new key turns out to be an enum instead of a label string, ToString could give something that does not equal any Bezeichnung. In that case gruppenentnahme is null and dachgruppe_id stays 0. I still need to check that, and that the other readers of this group name use the same key. A test should run bestimmenDACHGruppe for a known client and check that the matching DACH_GruppeMenge row is found and dachgruppe_id is not 0.